Picking a quest on the home map goes straight to the party check. The helper choice that should come first in the flow is skipped. Whatever helper is chosen never reaches the battle, and the party-check test only confirms that the scene switches to "Battle". Nothing checks who actually fights.

The flow needs a helper select between the quest and its party check, including a "no helper" choice. The chosen helper and the chosen party should both be the members who fight. The tests should prove this by reading the battle's player members, not the scene name.

Today SeqMap.OpenPartyCheck dismisses the quest digest and opens Panel_PartyCheck directly. The party-start handler does read DataManager.battle.selectedHelper, but no screen sets it. It also keeps partyIdx only in the map's own field, so the battle probably has no reliable way to know which party was picked. The party-check test stops as soon as EngineDriver.CurrentScene becomes "Battle". A wrong party, or a missing helper, would still pass.

I will put a helper panel in front of the party check. OpenPartyCheck opens it when no helper has been chosen yet, and the panel's choice calls back into the same method. The "helper already chosen" flag is reset on entering the map. Otherwise a second visit would skip the select. The party index is also written to DataManager.battle, so the battle sees it as well as the PlayerPrefs key.

While doing this I will also fix the stamina check after ERR_DATA_MISMATCH. It currently compares against staminaMax, so a player below maximum AP sent the casino ticket error to the AP recovery. It should compare against the quest's stamina cost.

Every test that taps a quest icon and then Btn_PartyStart now has to tap Btn_NoHelper first. BattleScreen.Enter needs a helper name parameter, and a new test should show that a chosen helper row yields a helper member with the expected cid and level.

In this file, the party-check test should wait until BattleManager reaches eBattleSeq.Battle. It should then assert that the player members are only cid 6, Ren picked as party 1. The test sets TalrorixPlugin.PlayerPref, so its body moves into a helper method wrapped in try/finally. That way the pref is reset even when an assertion fails.